Resolving a message's destination folder takes an option to not create missing subfolders, but saving always wants them created. The unused mode is also fragile: a missing folder in the middle of a path leaves nothing to look inside on the next step. I want saving to always create any missing folders under the store. The folder-validity check should also be tidied so it splits the path only once.

Right now GetFolder(path, create) splits the path, finds the store from the first part, and then walks the remaining parts with FindFolder. It only adds a missing child when create is true. When create is false and a child is missing, folder becomes null. If more parts follow, the next pass calls FindFolder on folder.Folders from that null. The call that saves items passes true, and GetFolder is private. So I need to check the rest of this class for any caller that passes false. I expect none, and then the flag is just a trap. Dropping it and always falling back to folder.Folders.Add(parts[i]) makes the loop shorter, and the loop can no longer pass null along into the next step. Whatever the store-not-found branch does stays as it is.

IsValidFolderForMessages calls SplitPath twice. I'll split once, use an empty array for a null folder, and keep the same rule: more than one part, and the first part names a known store. Tests should cover three things. A nested path with several missing levels gets every level created. An existing path is reused rather than duplicated. The validity check still rejects null, a path with only a store, and an unknown store.